In the workspace explorer test for item search, the "type a name, press Enter, land on the item" sequence is written out twice, once for the existing file src/x.txt and again for src/y.txt, which is created on disk after its folder has already been listed. The two copies are near-identical, so a fix to one can easily miss the other. I want the test to state each search-and-go-to step once, keeping the same checks on the results popup, row count and selected path, so the test reads clearly and stays consistent as more cases are added.

Right now the test sets explorer.View.ItemsSearchField.Text, waits with DialogDriver.WaitFor until ItemSearch.ResultsPopup.IsOpen is true and the ViewController's table has exactly one row, sends an Enter key through ProcessSearchFieldKeyDown, and waits until GetSelectedPaths equals the single expected workspace path. It runs this for "x.t" and src/x.txt. Then it writes src/y.txt and repeats the whole block with "y.t" and src/y.txt. The only differences between the two copies are the search text and the relative path, plus a small layout difference: a blank line sits before the Enter in one copy and not the other.

I'll use a local function inside the using block, taking the search text and the relative path. It can capture explorer and wk directly, so the call sites become one short line each. I don't want a private helper method on the test class, because it would need the fixture and explorer passed in, and for now this sequence only matters inside this test. Behaviour has to stay exactly the same: the same wait conditions, the exact single-row count, and the sequence comparison against wk.GetPath(relativePath).

The comment about an item created on disk after its folder was listed stays next to the second call, since that case is still the point of the test. The assertions that follow also stay as they are: the selected ExpandedTreeNode has the private status string, and wk.Messages is empty. They still read RowSelection.SelectedItem after the second call, so the order doesn't change. No new test is needed. What matters is that both searches still select the right file, and that the new-file case is still checked for private status.